The camp leadership listing, which reports which players of the requesting player's own camp hold offices, is being reworked or retired together with the related client and server code. The server test suite should stop relying on the current request and result shape, so it keeps building and passing while the rest of the change lands.

Today ServerTests has a fact that registers two extra players on the shared server state. One is in the test player's camp with campPosition set to POSITION_PRIMEMINISTER. The other is in CAMP_TYPE_S as POSITION_LEADER. The test then calls App.ProxyMgr.CampLeadershipProxy.RequestCampLeaderShipInfo, spins NetTests.RunUntil until the callback fires, and asserts that camp_leaders_info.positions holds exactly one CampPositions entry. That entry must carry the minister's id, name and position. This test is tied to the proxy method, its callback and the positions list. Since those pieces are changing elsewhere, the test would probably no longer compile or no longer describe real behaviour.

I am dropping the test rather than patching it to the new shape. If the behaviour is gone, there is nothing left to pin down here. If it lives on in another form, its coverage belongs next to that new code, and I still need to check where that is. The test also added players to the fixture's shared state, so I should make sure no remaining test in this class quietly depends on those extra registrations or on the player count. The neighbouring purchase-order test stays as it is.